There is no regression test for two rules: an arrow fired at something behind a wall must stop at the wall and be lost, and arrow items must apply where the arrow lands. ArrowExplode should splash neighbours, and KillingBlow should hand the arrow back. Both need pinning down.

The rule tests cover many board rules, but none checks what happens when an arrow's path is blocked by a wall. None checks that arrow-modifying items fire at the impact point either. I add a test built on Room1. First, an enemy placed at (0, 3) is shot at with the player's only arrow. Its HP should stay at 2, no "Projectile" object should remain, and the bullet count should drop to 0. That shows the wall stopped the arrow and it was spent, not passed through or left floating.

For the second part I reset bullets to 1 and add ArrowExplode and KillingBlow. I place a target at (-2, 0) and a neighbour at (-2, -1), then fire at the target. The target should be destroyed, which I check with Unity-style null equality. The neighbour should drop to 1.5 HP from splash. Bullets should be back to 1 because the kill returns the arrow. These numbers depend on the tile stats and the wall layout in Room1, which I still need to check.